Callers of SideTrackerService currently get a Lazy whose Value may be null, so each one has to remember to check Value before using it. The property itself should be null whenever no usable side tracker service exists, so callers only need one null check.

Right now the SideTrackerService getter rebuilds the Lazy only when the name changes. The Lazy's factory yields null when SideDatabaseName is null or when GetSideTrackerService finds no tracker in that database. The getter always returns the Lazy, so "no tracker" is hidden inside Value. The import code reflects this: it tests SideTrackerService.Value != null before it calls Value.GetSideTracker(). That check is easy to forget, and callers that forget probably fail on null.

I'll keep the cached Lazy, because it holds one service per name and that service remembers the hands already read. The getter will read Value and return null when Value is null, and otherwise return the Lazy. This means the getter now forces the lookup on its first read, not on first use of Value, so I'll update the summary to say so. I'll also change the import check to SideTrackerService != null, and other callers probably still need a look for the same pattern. A test should pin down three cases: a null name gives null, a non-tracker database gives null, and repeated reads with the same name return the same Lazy instance.